The level-generation script is hard to read because many of its variables have placeholder or misleading names. The cell at the level centre is called a "test" cell, the player's start position is named as a test value, and the remembered exit side is just a numbered temp. Random room sizes are named as if they came from Perlin noise, exit cell coordinates are named as room sizes, and an exit offset is called a width. Anyone working on dungeon generation has to reverse-engineer what each value means. The names should say what each value is, and the generated levels must not change.

Right now the generator works, but its names hide what it does. In the setup method, `CellTEst` is the cell at `Width / 2, Height / 2`. It gets painted with `groundTile001` before any room so that the overlap checks reject rooms covering it, and later it is logged through `GetCellCenterWorld`. In `makeDungeonVariante2`, `TestPositionOnTileMap` and `TestPositionInWorld` hold cell (1,1) of the start room and its world position. That value is what the player object tagged "Spieler" is moved to at the end. The field `ausgangtemp25` carries the side picked by `getRandomRoomAusgang` into the switch that places the next room. `RaumSpawnPerlinNoiseGroeßeX/Y` and their `45` twins are plain `Random.Range(RaumMinGroesse, RaumMaxGroesse)` widths and heights, with no noise involved. `exitRoomgroeße_X/Y` are a random cell inside the last room, not a size. `ExitWorldPosition` is a `Vector3Int` cell, while `ExitWorldPositionFloat` is the actual world position. `vectorlist25` collects wall cells in `makeWall`. `Breite` in `getRandomRoomAusgang` is the exit offset from the room origin.

None of this changes behaviour, so the job is purely renaming, and each name should describe its role. I'll keep the German style the file already uses, which gives `mittelZelle`, `ausgangSeite`, `SpielerStartZelle` and `SpielerStartPosition`. The room dimensions become `raumBreiteOben`/`raumHoeheOben` and `raumBreiteUnten`/`raumHoeheUnten`, matching the `ausgangOben`/`ausgangUnten` locals next to them. The exit values become `exitZelleX`/`exitZelleY`, `ExitZelle` and `ExitWeltPosition`. Further down, `CellTEst`/`CenterWorld` become `raumZelle`/`raumWeltPosition`, `vectorlist25` becomes `wandPositionen`, and `Breite` becomes `ausgang`. I could fold the start-position computation into a helper, since it appears twice, once at first placement and again inside the retry loop. But that would be a structural change, and I want this pass to be something a reviewer can confirm by reading names alone.

There is one thing to watch in the switch. The `case 0` branch and the branch that uses `ausgangUnten` share one switch block scope in C#, so their locals must keep distinct names. That is probably why the old code appended `45`. Giving each branch a direction suffix keeps them apart and now actually means something. The new names also drop the `ß` from identifiers, which is legal in C# but awkward to type. `CellTEst` currently exists as a local in two different methods with different meanings, the level centre and the position of the room just placed. Giving them different names removes that confusion.

Beyond identifiers, the summary comment on `getRandomRoomAusgang` mentions `ausgangtemp25` by name and has to be updated to `ausgangSeite`, or it goes stale. I'll leave the existing German comments and the `"sadas"` text in the exit debug log exactly as they are, because this pass is about names and not log output. `ausgangtemp25` is a private field with no serialization attribute, so renaming it probably doesn't affect any inspector data, though I should confirm nothing else reaches it by name. Other scripts are getting the same kind of cleanup, but each file stands on its own.

Every reference has to move together: both uses of the start position, including the reassignment in the retry `while (roomSize.x == 0)` loop, both arguments to `placeRandomMonsterInARoom` and `placeRandomItemsInARoom`, the `Instantiate(Exit, …)` call, the `foreach` over wall cells, and the final return in `getRandomRoomAusgang`. A missed one is a compile error, so the compiler catches most mistakes.

For testing, the point to pin down is that the output is identical. With `Random` seeded the same way before and after, the generated ground and wall tilemaps, the exit object's position, and the player's final position should all match exactly. The centre cell should still be painted and logged the same way. A clean compile with no leftover references to the old names, including in comments, finishes the check.